The test bundle claims to build the product bootstrapper's object graph as the application root does, but it doesn't. It hand-assembles the product catalog, the MSI package and its feature, the installer catalog and the meta reader's properties. So the engine tests never exercise how the root actually reads bundle data and the catalog, and they can pass while that path is broken. I want the test bundle to supply the bundle's data files for package PKG_Core and the catalog "Studio", and let the meta reader read them the way the root does, so the tests cover that path.

Right now the test bundle's constructor writes ProductCatalog.xml and then does by hand what the root leaves to BootstrapperMetaReader. It creates a ProductCatalogDocument, reads it from CatalogFiles and resolves references. It builds an MsiPackage and an MsiFeature from inline XElements and connects the catalog to that package list. It creates and reads an InstallerCatalogDocument. Finally it pushes all of that into the reader through its ProductCatalog, InstallerCatalog, BundlePackages and InitialBundlePackages setters, with the initial packages cloned. Product comes from the local catalog variable.

That wiring copies the root's steps rather than running them. Any difference in how the root reads the bootstrapper application data, the localization or the catalog, or in how it connects them, goes unnoticed. The error tests also depend on this graph. They are moving to a Basic UI level so that errors flow through the GUI error endpoint the root registers. That makes it more important that the rest of the graph comes from the real reading path and not from a parallel one.

My plan is to stop building objects and write files instead. Next to the catalog I write BootstrapperApplicationData.xml, in the WiX BootstrapperApplicationData namespace, with one WixPackageProperties and one WixPackageFeatureInfo for PKG_Core. These are the same attributes the inline XElements carried today. I also write a Bundle_en-us.wxl with an empty WixLocalization for culture en-us, language 1033, because the reader probably expects bundle localization to be present. Then I call reader.Read and reader.ReadProductCatalog with version "1.0" and the "test" argument, and reader.ConnectToPackages with version "1.0". These are the calls the root makes, or close to them, and I still need to confirm the order and the arguments against the root. ConnectToPackages takes null as its first argument here; I need to check what that parameter is and that null is acceptable in a test. Product then comes from reader.ProductCatalog.

One alternative is to keep the hand-built objects and only add the missing bits. That keeps the drift problem. Another is to call the root itself, which would pull in UI startup the engine tests don't need. Having the reader read real files is the narrowest step that exercises the actual path. With that in place the System.Xml.Linq, Catalogs and Packages usings are no longer needed.

A few things can go wrong. The installer catalog and the cloned initial bundle packages used to be set explicitly. I need to verify that the reader now fills both on its own, otherwise code that compares initial and current packages will see null. The files land in the shared catalog-files location, so the tests must stay in the "Catalog files" collection. The package version "1.0" should match the version I pass to the reader. Some assertions, such as installing and then expecting an installed product in the UI products test, may no longer hold without further setup and probably have to go.

The tests should pin down a few things. Reading through the reader yields a single Product whose catalog is connected to PKG_Core with feature Main. The existing error scenarios still end with the expected high-level exit codes. The file-in-use error, on a Basic UI run, reaches the console output, opens no dialog and still sets the FileInUse exit code.